The watermark transparency handler picks out its two out-of-range results by comparing against bare decimal numbers. These are unreadable and easy to get wrong, while other view models check the same results in hex. All of them should match these two results by name instead.

When setting L_WATERMARK_TRANSPARENT fails, the handler compares retVal against the literals 2147483906L and 2147483905L. The trailing comments name them, and the comment above the check explains them: EXCEPTION_LESS_MIN clamps the ticket to 0 and EXCEPTION_OVER_MAX clamps it to 100. Any other failure leaves the ticket as it was. Those decimals are 0x80000102 and 0x80000101, the same values the page and copy-count handlers test in hex. I want every site to compare against a named ErrMsg member: OutOfRange_Min and OutOfRange_Max. That keeps the three handlers consistent and greppable, rather than just rewriting this file's literals in hex.

The risky edge case is the cast. retVal is a long, so (long)ErrMsg.OutOfRange_Min must produce the positive value 2147483906. If the enum's underlying type is int, the cast sign-extends to a negative number and no comparison ever matches. I need to check that ErrMsg uses uint or long. A test should pin down three cases: each out-of-range code still clamps to 0 and 100, and any other error code leaves the ticket unchanged.